The command that lists the active objects in a scene shows only GUI text and tagged objects. GUI textures such as menu buttons and logos, and objects drawn with a textured material, never appear, so the listing cannot show what is actually on screen. It should name the image each such object shows. A tagged object with text should also report its tag and position.

Right now the loop over active objects in Engine.Objects has two exclusive branches. An object whose guiText has non-empty text prints that text. Otherwise, an object whose tag is not "Untagged" prints its tag, name and transform position. Anything else is silent. That now matters, because scenes like GameStart are laid out with many GUI textures (@GUINew, @GUIYes, ~@Buy and so on). Those are exactly what I want to inspect, and none of them carry text or a tag. Also, because the tag check sits in an else, a tagged object that has text never reports where it is.

I'll keep a single "what it looks like" chain. Text comes first, then a guiTexture with a texture, printed as "shows" plus the texture name. Last comes the renderer material's mainTexture, printed as "looks" plus its name. Then I'll make the tag line a separate if, so it can follow whichever appearance line printed. The guiTexture access is null-conditional. For go.renderer.material I still need to confirm that every object gets a renderer with a material, or that branch will throw. A test should pin down four things. An untagged GUI texture is listed by its texture name. Inactive objects (the ~ ones) stay out. A tagged text object prints both lines. Plain untagged objects with nothing to show still print nothing.